The comparison summary in the dashboard compares the current design against itself, so baseline and current always match. When a saved snapshot is chosen as the baseline bar, the summary and category comparison should show that snapshot's figures against the current design.

Right now, when there is a current result, the code that regenerates the comparison bars builds ComparisonResult with Baseline and Current both coming from BuildComparisonSnapshot(_currentResult). Whichever bar the user picks as the baseline, the summary block compares the design with itself, so every delta is zero. The bars already know which one is the baseline through _baselineBarIndex, and saved bars carry their OptSnapshot in SnapshotData. So I look up the bar at that index with ElementAtOrDefault. If it has SnapshotData, I build the baseline from that snapshot. This probably needs a BuildComparisonSnapshot overload that takes an OptSnapshot, and I still need to check whether one exists.

The fallback keeps the current result. That covers an index past the end of the list and the "Current Design" bar, which has no SnapshotData. A test should load a saved bar with TotalCarbon 900 ahead of a current bar at 400, run RegenerateComparisonBars, and assert baseline 900 and current 400.